Enemies refuse some valid pathfinding targets and accept some that lie beyond the playable area. The world-edge check in the enemy's FindPath should judge the target by where it actually is in the world, not by its block position within a chunk.

FindPath already computes checkPosition from targetChunk and targetBlock through ChunkManager.GetWorldPosition. The edge test then ignores it and compares Mathf.Abs(targetBlock.x) and Mathf.Abs(targetBlock.z) against worldEdge. targetBlock is a block index local to its chunk, so that test barely depends on where the target sits in the world. A target in an outer chunk passes if its local index is small, and the result does not track the real distance from the world centre. The fix is to test checkPosition.x and checkPosition.z. This reuses the value already computed, rather than adding chunk offsets by hand, and it keeps worldEdge as a world-space limit. That assumption is worth confirming wherever worldEdge is set.

The y axis stays unchecked, as it is now. Something similar is being fixed in ChunkManager: its position-to-block conversion now floors the world block index once and derives the chunk from it, so a point on a block face cannot index block -1 or chunkSize. A test should place targets just inside and just outside worldEdge in outer chunks and check that FindPath returns false beyond the edge.